Several partial files of the georeferencing Root page each declare Root as a presenter, with their own differing generic tuple arguments, extra interfaces, attributes and an empty Dispose. The presenter role and its state should instead live in a proper view model, so the page is only a view and the declarations no longer conflict or drift.

Today this partial file makes Root implement PresenterBase with a tuple of SessaoUsuario, bool PermitirRastros and SinglePrecisionScreenFactory, plus Void, and supplies an empty Dispose. Other partials declare the same base with differently named tuple elements, and some also list LifecycleStep, IDisposable and PresenterHandle. The view is carrying presentation responsibilities that belong in a view model such as a RootViewModel deriving from PresentationModelBase with the same tuple input, which is what owns the commands and the pop-up presenters.

Trimming one partial alone won't help, because partial base lists merge, so every partial has to drop the interfaces and attributes together, down to plain ContentPage. The empty Dispose goes as well; nothing here needs cleanup, though I need to check that nothing disposes Root or casts it to PresenterHandle. Probably XAML bindings and construction sites need to point at the view model. A test should confirm Root builds as a ContentPage and the view model receives the session input.